In the split routine, the writer that produces the .START information file is held in a local called `sr`. That name reads like a stream reader, and it sits beside `rStreamReader` and `fStreamWriter`, which hold the source file and the current part file. Anyone reading or debugging the split, especially the error path that closes all three, has to stop and work out which stream is which. The local should get a clear name that says it writes the start file. The files produced and the split behaviour must stay exactly the same.

`StartFileSplitProcess` declares a local `StreamWriter sr = null` before its try block. Once the controls check passes, it opens that writer on `sFolderToSaveSplit + "\" + sFileNameShort.ToUpper() + ".START"` and writes the opening `<FileInformation>` element along with the Name, SizeInBytes, Size, PartsCreated, PartSize and PartSizeInBytes elements. The writer then stays open while the parts are produced. After the parts are written, the method writes the closing `</FileInformation>` and closes the writer. The catch block closes `rStreamReader`, `fStreamWriter` and `sr` with null-conditional calls, all inside a swallowing try.

The problem is only the name. `sr` is a common abbreviation for a StreamReader, and this method really does have a reader, `rStreamReader`, and a second writer, `fStreamWriter`. In the cleanup line the three closes sit side by side, and `sr` gives no hint that it is the start-file writer. I'm renaming it to `swStartFile`. The `sw` prefix matches its type, and the rest says which file it writes. Behaviour does not change.

I could have gone further, for example by wrapping the start-file writer in a using block. But the writer has to stay open across the whole part-writing section, and it is closed only after every part is done, as the existing comment about closing the root element explains. The catch block also needs the variable declared outside the try so it can release the file on failure. Moving to a using block would change the structure and the order of cleanup. A rename gives the clarity I want without touching any of that.

The variable is local to this method, so the rename stays within it: the declaration, the assignment, every WriteLine call, the closing WriteLine and Close, and the null-conditional close in the catch. Missing the catch would be the easy slip, so I'll check it deliberately. Other methods may have their own locals called `sr`, for instance wherever the start file is read back for a join. Those are separate variables, and I'm leaving them alone. The comments around the writes describe the file contents, not the variable, so they can stay as they are.

Nothing here should change the output. The project has to build, which proves no use of the old name was left behind. A split of a sample file should give a .START file identical to one made before the rename, with the same element names and values in the same order, and a join should still read it. It is also worth forcing an error partway through the split to confirm the catch path still releases the start file, so the same split can be run again without a lock.